The footprint check form's column list names cGridColDesc without saying which one it means. With the new grid forms in the project, that name may no longer resolve cleanly. The form should keep building and show its same five columns.

Right now frmFootprintCheck builds myColList from bare cGridColDesc names: "Magasin" (Texte), "Date" (date), "Nbr tickets" and "Id Ticket" (Integer) and "Valide" (Bool). The new forms, such as frmRechService and frmArticlesVendus, import Syvoza.slCommun and Syvoza.slCommun.cGridColDesc and use cGridColDesc freely. I infer the bare name here now risks being ambiguous or binding to a different type than before, but that is not confirmed. I want this form pinned to the slCommun type explicitly.

The smallest fix is to fully qualify the type and its gridColType enum inside the list. I'd rather do that than add or rearrange Imports or an alias, which could change how other names in this file resolve. I still need to confirm that slCommun.cGridColDesc.gridColType really has the members Texte, date, Integer and Bool. The new forms use members like text, gcLong and check, so the member names may differ. I also need to check that the base class accepts this list type. The entries must stay in colDef order, as the summary requires. A check should confirm the form compiles and that the grid still shows the same five columns in the same order with the same types.